The workflow logic that writes menus, route history and discussion messages into the local store uses cryptic local names such as `fl` and `messages_Save_fl`. In the message add, update and delete paths, a plain list is even called `messageDiscussStoreItem`, the same name the neighbouring branch uses for the cached store item. This makes the cache-writing code hard to read and easy to misread when someone maintains the offline behaviour. I want these locals to have clear names that say what they hold. Nothing about what gets stored, or under which key, should change.

Every cache write in this workflow class follows the same pattern. It builds a store wrapper object and then passes its `Item` to `StoreItemDBContext.Instance().AddOrUpdateRecordsAsync` with an error callback. In the menu paths the wrapper is a `MenuNodeModel` with `idData = 1` that wraps the deserialized `List<MenuNode>`. In the demo history path it is a `DocumentRoutesStoreItem` built with id 0. In the discussion paths it is a `MessageDiscussStoreItem` keyed by `DocFlw_Rcd`. Each of these wrappers is named `fl` or `messages_Save_fl`, and what that abbreviation stands for is unclear. Neither name tells a reader whether the variable holds the payload, the store record or something else.

The worse case is in the discussion branches. When a cached entry exists, the code reads `messageDiscussStoreItem.Data`, so there that name means a `MessageDiscussStoreItem`. When no entry exists, the sibling branch declares a `List<MessageDiscuss>` under the very same name `messageDiscussStoreItem`, adds `messages` to it, and wraps it. The two branches use one identifier for two different types. Anyone comparing the branches has to stop and work out which is which. That is exactly where mistakes creep in when someone changes how messages are merged or removed.

I'll fix this by renaming the locals to say what they hold. The menu wrapper becomes `menuTree`, and the history wrapper becomes `routes`. The discussion wrapper becomes `messagesToSave` in all the add, update and delete paths. The bare list in the no-cache branches becomes `messageList`. One option is to extract a shared helper for the repeated create-wrapper-and-save blocks. I'm not doing that here, because the callbacks differ per path and a pure rename keeps review trivial. Another option is to rename the store-item variable in the cached branches instead. I'm leaving that alone too, because `messageDiscussStoreItem` does describe that object correctly; the list is the thing that's misnamed. The comments next to each write stay exactly as they are.

The main risk is C# scoping. Each new name is declared inside its own if or else block, so reusing `messagesToSave` and `messageList` across sibling blocks is legal. I still need to check that none of `menuTree`, `routes`, `messagesToSave` or `messageList` is already declared in an enclosing scope of those methods, or used inside the lambda callbacks. A clash there would be a compile error, or worse, would silently capture a different variable. I also need to update every use, including the `.Item` argument. Any leftover `fl` would either fail to build or, if an outer `fl` exists, quietly refer to the wrong object.

Nothing outside this file should need to change, because these are method locals. The keys passed to the wrappers stay the same: `idData = 1`, the literal 0 for demo history, and `DocFlw_Rcd` for messages. So do the payloads: `respDocument`, `documentRoutes`, `messageDiscussStoreItem.Data`, and the new list. The store records written are therefore identical. The delete path's no-cache branch still stores an empty list, so I won't add a `messages` element there while renaming.

No new test is strictly needed for a rename, but the existing cache behaviour is worth pinning down. After an online menu fetch, a Local read should return the same tree from the single fixed record. Adding a message to an uncached document should create one entry containing just that message. Adding to a cached document should append to the stored list under the same `DocFlw_Rcd`, not create a second record. Deleting should write back the reduced list. A clean build plus these checks confirms the rename changed only readability.